Command handlers in the business logic layer use an inconsistent set of ResultStatus names, such as INVALID_DATA, SUCCESS, Success, Ok, Succesful, Error and Failure. The goal is one HTTP-style naming across all handlers, so results read and compare the same everywhere.

In this UI view definition command handler, the early return for bad input sets CommandStatus to ResultStatus.INVALID_DATA. The final return after a successful update sets ResultStatus.SUCCESS. Other handlers use Success, Ok, Succesful, Error and Failure for the same ideas. I'm moving everything to the HTTP-style names. Invalid data becomes BadRequest and success becomes OK, since a bad request is the client's fault. Failures in other handlers become InternalServerError. The control flow stays the same; only the status values change.

The using for Pelbefen.Domain.Entities.UserSettings seems unused here, so I'm dropping it as part of the cleanup. I still need to confirm the file builds without it. Every caller that compares CommandStatus has to use the new names, or a success check like `== OK` could quietly stop matching. A test should pin that invalid input returns BadRequest and a valid update returns OK.